The map tests cover unlocking that succeeds, but nothing checks that an unlock is refused. There are two cases. The first is tapping a locked track you cannot afford: the confirm box appears, and confirming must show a "not enough coin" message, keep you on the current district and leave your coins as they were. The second is tapping the next planet while the current planet still has locked tracks: a message must say to finish them first, and no confirm box should open. Without a test, these refusals can break silently. The per-test cleanup in this test class should also be simpler and reliable.

The test class's Dispose currently calls Engine.Reset and then uses reflection to clear every static delegate field on BELNERENIronSourceManager and IronSourceEvents. That is fragile. It depends on the internal field layout of those types, and it needs System.Reflection just for cleanup. I want teardown to go through the harness instead, so Dispose becomes a single Player.Stop() and the reflection import goes away. I should probably confirm that Player.Stop really tears down the engine state and event subscriptions between facts the way the reflection loop did. If it doesn't, later tests will see leftover handlers.

For the new coverage, I follow the shape of the existing fact. It calls Start(), opens the big map from the bottom bar, taps Track12 on Planet1 and then the CONFIRM button, judging by the existing constants. After Start the player has 50 coins, which is not enough for track 12. So after confirming I assert that the message box text reads "Not enough Earth coin", that MapManager's current district id is still 11, and that the coin label still reads "50". That shows nothing was charged and the player didn't move. The message box needs its own path, so I add a TOAST constant pointing at MsgBox/_txtMsgOnlyOk, next to CONFIRM and COINS.

The second half covers the planet gate. After a "wait 2" so the first toast can clear, I tap Planet2's btnClickMe. Because Earth's tracks aren't all open, the toast should say "Unlock every track of Earth first", and the confirm box must not be active. Checking activeInHierarchy on CONFIRM pins down that this refusal happens before any confirmation, unlike the coin case. One edge to watch: Player.Find(CONFIRM) must still resolve to an object and not null after the first confirm closes. If the clone is destroyed, the assert would need to check for absence instead.